The support info text that gets packed into log exports reports a machine ID from its own helper. Support staff need it to be the same ID that licence and backup calls send, so a customer's export can be matched to their licence. A test should keep it that way.

Right now AppInfoService builds its support text with its own GetMachineId. Licence and backup calls take their ID from MachineService.GetMachineId. If the two ever produce different values, the ID a customer reads out of an exported support file won't match anything on the server side. I'm not going to keep two ways of computing the ID in step. The support text will call MachineService.GetMachineId directly, so there is one source. The local helper in AppInfoService may then have no callers left. I still need to check that before I remove it.

The existing LoggerTests case already exercises the export and checks the support info entry. I'll rename it to say what it now covers. I'll also add an assertion that GetSupportInfoText contains "Machine ID: " followed by exactly MachineService.GetMachineId(). That way any drift between the two shows up as a test failure and doesn't reach a support ticket.